A map installed for a location can fail to mount. The installer writes a map under the cleaned-up location id, but mounting builds the folder name from the raw, trimmed id. Any id with characters that are invalid in file names then points at a different folder. Both sides should resolve the same channel folder for the same id. An id made only of dots must not become a "." or ".." name. The root containment check should compare paths with exact case.

Today MapFile builds its channel as "maps-" plus Sanitize(locationId). Sanitize turns blank input into "default", replaces invalid file-name characters with '_' and trims. TryMount in the Geo code builds "maps-" plus the trimmed id with no sanitizing, so the two disagree whenever an id has a separator or other invalid character. I want a single public MapChannel helper that both MapFile and TryMount call. The naming rule then lives in one place, rather than TryMount copying the sanitize logic and drifting again. Sanitize also lets an id of only dots through unchanged, and a bare "." or ".." is a poor name wherever the result is used on its own. So after trimming, anything that is empty once its dots are trimmed becomes "_". Blank and whitespace-only input still return "default" earlier in the method.

In FilePath, the check that a full path stays under rootFull uses OrdinalIgnoreCase. On a case-sensitive file system, a path that differs from the root only in case is a different directory, so I switch it to Ordinal. Tests should pin down several things. MapFile and TryMount must agree on the folder for ids with spaces, slashes and backslashes. ".", ".." and " .. " must map to "_". Blank ids must still give "default". Relative paths that use ".." to leave the root must still throw IOException.